The SSOAuth C# sources are full of noise that makes them hard to read and maintain. Null checks are written as casts to IDisposable followed by an "as IDisposable" test. Dispose calls go through explicit IDisposable casts. Boolean parameters and return values carry MarshalAs(UnmanagedType.U1) attributes even though nothing here crosses a native boundary. There are also redundant casts to IComponent and string. Please bring the code into plain, idiomatic C# across the project without changing behaviour, so that reviewers can see the real disposal and validation logic.

Today the connection-handling code guards almost every cleanup with a pattern like `(IDisposable)parser as IDisposable != null`, then calls Dispose, sometimes through another `((IDisposable)x).Dispose()` cast. The variables involved are parser, sslStream, m_ssoAuthClient, m_serverCert, m_sslStreamClient and client. Each is presumably already statically typed as something disposable, so the cast followed by "as" can only ever produce the original reference or null. The whole expression is therefore just a null check written in a roundabout way. The same goes for `bValidateServerCert`, `vPrintCertInfo` and the `Dispose(bool)` overrides, which carry MarshalAs(UnmanagedType.U1) on Boolean values. That attribute only matters for P/Invoke marshaling, and these are managed-to-managed calls and callbacks, so it does nothing.

I want to replace each of these guards with a direct `!= null` test and call Dispose on the variable itself. Where the guard sits inside an outer `if (m_serverCert != null)` block, the inner check is redundant, so I collapse the block to a single `m_serverCert.Dispose()`. I also drop the inner checks around sslStream and client after their Close calls, since both are already inside non-null blocks. Once no MarshalAs attribute remains, the System.Runtime.InteropServices using directive has no purpose, and I remove it. I leave the HandleProcessCorruptedStateExceptions attribute and its using directive alone, because that one does affect runtime behaviour.

I could keep the casts and only drop the attributes, but that leaves the misleading suggestion that these types might not be disposable. Direct calls also let the compiler confirm the types really expose a public Dispose. If any member is an explicit-interface implementation only, for example on an older TcpClient target, the direct call would fail to build. So I have to check that m_ssoAuthClient and client resolve to a public Dispose for the framework version in use, and keep a cast only where it is actually required.

The edge cases are about preserving semantics exactly. Every rewritten condition must still be a null test, and nothing may be reordered. In the disconnect path, sslStream is disposed before m_sslStreamClient is nulled, and m_ssoAuthClient is disposed before being nulled. That ordering stays. The Close-then-Dispose sequences on sslStream and client also remain, and both calls are idempotent on those types. In the m_serverCert path, the reference is still set to null afterward.

The same cleanup has to reach the rest of the project for consistency. This includes the other `Dispose(bool disposing)` overrides, both virtual and override, that carry MarshalAs. It covers the parser's `((IDisposable)xmlReader).Dispose()` call and its `user` guard, the `container.Add((IComponent)this)` calls, and the `(string)valCollection[0].ToString()` cast. Each file that loses its last MarshalAs also loses its InteropServices using. Signatures must stay matched, so the base and override Dispose(bool) stay consistent.

There is no new behaviour to test. The checks are that the solution builds cleanly and shows no new warnings, which confirms the direct Dispose calls resolve. It is also worth running a connect, authenticate and disconnect cycle, plus a server-certificate reload, to confirm that clients, streams and certificates are still released and that no null reference appears on paths where an object was never created.